The fade effect's alpha calculation uses a meaningless local named `num`, which makes the oscillation formula and its comment hard to follow. Rename it so the name says what the value is. This is part of a wider cleanup of opaque local names, and behaviour must stay exactly the same.

In FadeInFadeOutEffect's update, a local holds (Mathf.Cos(Time.time * velEffect) + 1f) / 2f. That is a cosine mapped into the range 0 to 1, and it sets how far alpha drops from alphaMax toward alphaMin. The local is called `num`, and the comment explaining the swing refers to it by that name. A reader has to work backwards from the formula to see what it means. I'm calling it `fadeAmount`, since at 0 the alpha sits at alphaMax and at 1 it reaches alphaMin. I prefer this to inlining the expression, because inlining would make the alpha line longer and harder to check.

This is purely a rename. The formula, the early return, and the SetColor call stay exactly as they are. The comment has to be updated to say `fadeAmount` so it still matches the code. No behaviour changes, so no new test is needed. At most, a check that alpha still spans alphaMin to alphaMax would confirm nothing moved. The other classes in the same cleanup get the same kind of renames.